In the cross-battle rank display, a player's character model is not rebuilt when only its equipment changes. If the appearance id stays the same, the old model keeps showing the previous gear. The model should always reflect the current equipment list.

Today `CreateSoulRoleboject` rebuilds the `RoleObject` only in three cases: when `ro_` is missing, when it has not finished loading, or when its `cr.Apprid` differs from the requested `ApprId`. Equipment is applied only inside that rebuild branch, where each entry is converted with `ClientItem.CreateEquip` into `cr.Equip`. So a new equip list for the same appearance id is ignored and the stale model stays. I'll remember the list that built the current model in a field `equip_`, set when the model is created. A differing list will then trigger a rebuild.

The comparison is by reference, not element by element. If the caller passes a fresh list each time (probably one per `CrossBattleRankInfo`), this may rebuild even when the contents match. That costs an extra model load, which I accept over a deep compare. A list mutated in place would not be caught. A test should check that a new equip list with the same ApprId rebuilds the model, and that calling again with the same list and appearance id does not.